The balance sheet report classifies account lines and builds its equity header using several separate enum types: AccountTypeFlags for the asset, liability and equity checks, and TypeAccountGroup for the unrealized-balance equity line. Elsewhere in the reports, the same account-group identities come from AccountGroup directly. These parallel definitions invite drift, so a line could be filtered or annotated wrongly if the values ever diverge. The balance sheet should use one source of truth for account-group identities, with its output unchanged.

Right now the balance sheet removes any line whose AccountGroup is not Asset, Liability or Equity, comparing against casts of AccountTypeFlags. The loop post-decrements the index after a removal so the line that moves into that slot is still checked. AddNotesToAcctLine applies the same three-way test before it calls the base implementation. The synthetic "BALUNREAL" line gets its group from AccountGroup.CreateAccountGroupByID, passing a TypeAccountGroup.Equity cast. So the group identities come from two separate enums, while line.AccountGroup itself is filled from AccountGroup.GetAcctClassFlag().

Since the stored value comes from AccountGroup's own class flag, comparing it against AccountGroup's constants (qASSET, qLIAB, qEQUITY) ties the filter to the same definition that produced the value. For creating the equity group I'll use AccountGroup.SimplyAcctGroup.AcctGroupEquity, which keeps the ID in the type that consumes it. I'd rather do this than add a mapping helper between the old enums and AccountGroup, because that would keep both definitions alive. The bank report moving to AccountGroup.qBANKCASH and ReportTypeIDs follows the same consolidation, so other reports probably need the same sweep. I still need to check that no remaining code in this file depends on AccountTypeFlags or TypeAccountGroup, and that both old enums can eventually go.

The main risk is a silent value change. I need to confirm that qASSET, qLIAB and qEQUITY equal the old flag values as shorts, and that AcctGroupEquity equals TypeAccountGroup.Equity. A test should build a mixed set of lines, including income and expense, and check that only asset, liability and equity survive. It should also check that notes are added only for those groups, and that the unrealized-balance line reports the equity class flag and the name "EQUITY".